Sound effects across the game are played and stopped by raw numeric slots into the `sfxs` array, such as 45, 31, 30 and 35. Nothing at the call site says which sound a number means, so the coin-counting loop, menu clicks and egg cracks can only be told apart by remembering the table. A typo plays the wrong sound silently, and reordering the sound list means hunting down every literal. I want every sound reference to name the effect it means, with behaviour left exactly as it is today.

Right now every sound call in this file indexes `this.sfxs` with a bare integer. The currency tally on the results screen plays `sfxs[45]` while `currencyCounter` is below `targetCurrency`. It checks `limeIsPlaying` first so the clip is not restarted every frame, and it calls `limeStopSound` on the same slot once the counter catches up. The menu actions in cases such as 25 and 18 play `sfxs[31]` on confirm and stop slot 45 after switching tunes. The button handler plays `sfxs[30]` when a press registers. Several grid routines play `sfxs[35]` when an egg tile's `updateEvery` is set to 10. Other files use 32, 42 and 39 the same way.

The problem is readability and fragility rather than behaviour. The stop calls in the menu cases have to match the index that the tally loop started. That pairing is only enforced by the reader noticing two identical numbers. If anyone inserts a sound into the loading order, every literal after it shifts meaning, and the compiler says nothing.

I'll introduce named integer constants, one per effect: `SFX_COINS` for 45, `SFX_MENU_CONFIRM` for 31, `SFX_MENU_NAV` for 30 and `SFX_EGGCRACK` for 35. The other files also need `SFX_TREASURE` for 32, `SFX_STAGEFAILED` for 42 and `SFX_SPACESHIP_LOOP` for 39. They should be `const int` so they drop straight into `ref this.sfxs[...]` without any change to the calling pattern. An enum is tempting, but indexing an array with it would need a cast at every call, which adds noise back. Replacing the array with individually named sound fields would change how sounds are loaded and passed by `ref`, which is far more than this task needs. The constants should live somewhere every file that touches `sfxs` can reach. That is probably next to where the array is declared or filled, and I still need to confirm that location.

The main hazard is getting a value wrong. Each constant must equal the literal it replaces exactly, or a button will quietly play the wrong clip. The `limeStopSound` calls are the subtle case. Stopping `SFX_COINS` in the menu paths only works if it names the same slot the tally loop plays, so the stop calls and the play calls have to use the same constant. The UFO loop is similar: `SFX_SPACESHIP_LOOP` is started with a looping flag and later stopped, and both ends must agree.

Beyond this file, I have to sweep the rest of the project for remaining literal indices into `sfxs`. I'll convert them in the same pass so nothing is left half-migrated. I also need to check that the load code fills the array in the order the constants assume, and that the array is large enough for the highest one. Any slot used elsewhere that I haven't named yet gets its own constant rather than a leftover number. The calls to `limePlayTune` and `DrawFONTOutline`, the settings checks, and the fade and counter logic all stay as they are.

A test should pin down that nothing audible changed. The simplest guard asserts each constant's value against the index it replaced, for example that `SFX_COINS` is 45 and `SFX_EGGCRACK` is 35. It should also assert that every constant is within the bounds of the loaded `sfxs` array. A behavioural check on the results screen should confirm that the coin sound starts while the counter climbs and is stopped both on reaching the target and on leaving via the menu actions.